The IFC import parsers report attribute parse failures through the messages handler with the severity written as Messages.Type.ERROR. The message type values are being renamed to PascalCase (Error instead of ERROR), so every generated entity parser that still uses the all-caps name will stop compiling. IfcPile in the Ifc2x3 schema is one of them, and IfcCovering, IfcTubeBundle and IfcSensor are others. These parsers need to use the new spelling so the project builds again. Import behaviour must not change: the same errors, the same messages, and the same null fallbacks.

The IfcPile parser reads each attribute string from data by index and falls back to "$" when the index is past the end. It calls ImportIO.TryFromIfcString for each one. When a parse fails, it sets ok to false, reports through Messages.Handle with severity Messages.Type.ERROR, and puts a null Entry in place of the value, using IfcId.Null or the enum's NULL member. At the end it still builds and returns the IfcPile together with the ok flag. The comments say this on purpose: a bad attribute marks the import as incomplete but does not stop it.

What is forcing the work is the message type enum. Its members are moving to PascalCase, so ERROR becomes Error. Every call site has to follow, or the code will not compile. The other parsers I am touching show the same pattern. IfcCovering uses the fully qualified Obtevia.Messages.Type, while IfcTubeBundle and IfcSensor use the short Messages.Type, and all of them switch from ERROR to Error. This file has nine such calls. They cover ownerHistory, name, description, objectType, objectPlacement, representation and tag, plus the two enum attributes predefinedType and constructionType. Each one needs the same one-token edit.

I could keep ERROR as an obsolete alias on the enum so nothing has to change at once. But aliases tend to last forever, and having both spellings in the generated parsers would be confusing. Since the call sites follow a fixed pattern, renaming them directly is simple and leaves one spelling everywhere. I am deliberately not changing anything else in these lines. The message text stays byte-for-byte the same, for example "IfcPile <id> : Cannot parse Entry<Ifc2x3.IfcPileTypeEnum> from <str>". The null fallbacks, the ok handling and the return tuple also stay the same. Anything that compares log output should see no difference.

One edge case is lookalike names. The enum NULL members, such as IfcPileTypeEnum.NULL and IfcPileConstructionEnum.NULL, and DataEntry.Null have nothing to do with this rename and must be left alone. A blind search-and-replace on upper-case tokens would break them. So the replacement has to target exactly Messages.Type.ERROR, with or without the Obtevia prefix. I also need to check whether the message type has other all-caps members, perhaps WARNING or INFO, that are renamed too. If so, every parser that uses them needs the same treatment, across all schema namespaces: Ifc2x3, Ifc4, Ifc4x3Add2 and any others.

If these parsers are produced by a generator, its template has to emit Error as well. Otherwise the next regeneration brings ERROR back, so the template probably needs a look alongside the emitted files. After that, a project-wide search for the old member names should find none, and the build is the main check.

For tests, one case should feed an IfcPile record with an attribute that cannot be parsed, for example an invalid token where predefinedType is expected. It should assert three things: an Error-severity message naming IfcPile and the id is raised, the returned flag is false, and the entity is still created with a null entry for that field. A second case with a valid record should produce no messages and return true, so the rename leaves the normal path alone.